When a workbook's theme contains objectDefaults (spDef, lnDef, txDef), an extraClrSchemeLst or a custClrLst, those parts are lost on save. A load-and-save round trip should write them back as they were read, so files keep their theme content.

The theme class holds the effect scheme and an isMutable flag, but it has no place for the file's objectDefaults, extraClrSchemeLst or custClrLst. The theme writer already expects theme.extensionData and theme.sourceUri, and calls m_b on the former when it is non-null. So the class needs internal fields for these parts. I keep the names the writer uses, even though extensionData and sourceUri say little about what they hold, and I add doc comments to make up for that.

I type objectDefaults as ObjectDefaults, since its export takes a packagePart, context and rId and may add relationships. extraClrSchemeLst I keep as inner XML in a string, because we only write it back and never edit it. custClrLst becomes a list of NamedColor. Null means absent, so built-in themes get nothing extra. I still need to check whether clone, the grayscale copy and ChangeFontScheme/ChangeColorScheme should carry these fields over. The reader must also fill them. A test should round-trip a theme that has all three parts, and should check that a theme without them gains no empty elements.